The test TrayMenuBuiltByPopulateContextMenuStaysAfterLoad reads the tray context menu whenever the test happens to run. That can be long after the form loaded, so it does not check what the menu held right after Load. The check should look at the tray menu items exactly as they stand when loading finishes.

The fixture starts an STA UI thread, creates QC4_MainForm, and sets the `loaded` event from Form.Load before Application.Run. The tray-menu test later marshals onto the UI thread through `_app.Ui` and reads the item texts of the `notifyIcon` field's ContextMenu. By then other startup work, or earlier tests in the shared fixture, may have rebuilt or changed the menu. So the test does not pin down what Load leaves behind, and what it sees probably depends on timing and test order.

I'll capture the menu item texts inside the Load handler, before `loaded.Set()`. That way the snapshot is taken on the UI thread at the exact moment the test cares about. I'll store it in a public `TrayMenuAfterLoad` list on the fixture, and the test will assert against it. The expected items stay "Update Settings", "Debug On", "Do Not Disturb", "Close", in that order. Since `loaded` is set only after the assignment, the list is filled before any test can read it.